A menu option that has exactly one child entry is drawn as a plain item instead of an expandable section, so its single sub-option never appears in the menu. Options with one or more children should all expand to show their entries.

When building each menu option, the code counts rows in p_dtt_menu whose id_funcionalidad matches the option's id and whose url is not 'USUARIO'. Those rows are probably the option's children. Only when that count is greater than one does the anchor get the "collapsible-header" class and the nested list get its ID from nombreControl. So a parent with a single child falls into the other branch and is probably rendered as a direct link built from its own url sections, and the child is lost. The threshold is simply off by one. The fix is to treat any count above zero as having children, rather than adding a separate path for single-child options.

The 'USUARIO' exclusion stays as it is. An option whose only matching row has that url still counts as having no children, and options with no children keep their current rendering. I should check that the child-rendering code under the collapsible branch works with a single row. A test should cover three cases: a parent with one child renders as collapsible with that child listed, a parent with several children is unchanged, and a childless option still renders as a plain entry.